Saving a new external transfer keeps the TransferID shown when the form was opened instead of taking the next free one at save time. After saving, the page should reliably reload the record that was just written, not a guessed neighbouring one.

The BLL's SaveTransferExternal assigns a fresh TransferID from BllCommon.GetMaxId only when Operation equals "Save", and the comparison is case-sensitive. The page calls it with "SaveMaster" for a new transfer, so the branch never runs and the ID previewed when the form opened goes straight to the insert. The page then reloads by taking GetMaxId minus 1 and assuming that is the new record. That guess can load the wrong transfer.

I will match the BLL check to "SaveMaster", the string the page sends for an insert. I am not adding a second accepted value, because an update has to keep the ID on the model. I still need to check which string the update path passes, to be sure it never equals "SaveMaster". The BLL writes the assigned ID back onto the model. So the page can hold its own reference from SetValues and call ShowData(transfer.TransferID) instead of recomputing the max.

A test should save a new transfer whose model carries a stale ID and assert two things. The stored TransferID should be the max ID at save time. The page should reload that exact record.